The Equals override in BoostConfiguration casts its argument into a local named BC. That initialism reads poorly and doesn't match our naming conventions. Please give it a clearer, conventionally cased name so the comparison is easier to follow. Behaviour must not change.

Equals casts obj with `as BoostConfiguration` into a local called BC. It returns false when that is null. Otherwise it compares hours, minutes, seconds, the three MaxStackable fields and multiplicator by ==. The logic is fine. The only issue is the name: an all-caps abbreviation for a local is out of line with normal C# camelCase, and it says nothing about the variable's role. I'll rename it to `other`, which is the usual name for the compared instance in an Equals override. I'll leave the `as` cast, the null check and the field order untouched. I'm not switching to pattern matching or restructuring, because this is purely a readability cleanup.

GetHashCode does not use this local, so it needs no change. The same kind of tidy-up elsewhere, such as the vague `a` parameter on the PopupAdvertisment timer delegate, can be done alongside. Since semantics are identical, existing equality tests should pass as they are. A simple check is that two configurations with equal fields compare equal and a null or different type compares unequal.